Several comments in the strategy model describe behaviour the code no longer has. They use outdated change-kind names, enum members and validation rules. Bring the wording in line with the real code so that readers stop being misled, with no change to behaviour.

In ActionDefinitions, the class summary says that Add and Remove are reported as "data changes" of the owning activation point. The comment on condition edits now calls that kind of change Modifying, so I want the same term here. The PlaySoundSignal branch has the same kind of drift. Its comment says any option other than BuiltIn or SoundFile counts as unset. The condition right below it checks SoundFileOptions.SelectedByUser and SelectedByUserForActivationPoint. The comment should name exactly those two members, so the sound-file rule is not read with members the condition does not check.

I am fixing the comments, not changing the check. The condition is the authority, and nothing here asks for a different rule. The companion comments need the same care: condition edits become Modifying, the parameter-removal summary also covers close-and-reverse actions, the formula result types are named Double and Boolean to match PlatformValueTypes, and the data-source validation summary is rewritten. There is no behaviour to test. A build is enough to confirm that only comments moved.